DHCP server validation reports failures with generic, shared error codes such as InvalidDhcpPool, FieldTooLong, MinMaxErrorInDHCPServer, InvalidName and MaximumListItemsExceeded. Other features reuse those same codes, so anyone reading a result cannot tell that a DHCP server setting caused it, and the text shown to users is vague. Every failure in the DHCP server logic (pools, excluded ranges, options, load owner, boot settings, pool overlap, pool count, name) should report its own DHCP-server-specific code. The arguments passed with each code, the conditions and the check order must not change.

Right now the DHCP server data class validates pool add and remove, excluded-range add and remove, option add and remove, and the server settings. Each failure adds an NCMethodResult to result built from a general code. A missing pool is InvalidDhcpPool in five places. A duplicate pool is DhcpPoolAlreadyUsed. A duplicate excluded range is ExcludedRangeAlreadyUsed, and a missing one is InvalidExcludedRange. A duplicate option is OptionAlreadyUsed, and a missing one is InvalidOption. The settings check uses InvalidLoadOwnerInDHCPServer, InvalidBootServerInDHCPServer, FieldTooLong with 63, MinMaxErrorInDHCPServer with 1 and 120, DHCPPoolOverlapping, InvalidName, and MaximumListItemsExceeded with the count and 15.

The trouble is that many of these codes are shared. FieldTooLong, InvalidName and MaximumListItemsExceeded are probably raised elsewhere too, so the code alone says nothing about the DHCP server. The message behind it also has to stay generic. The fix is a set of DHCP-server-specific codes, one per failure reason. I map each old code to the matching new one and keep the arguments exactly as they are: the start address, the excluded range's IPPool, the option's IPPool or Number, the load owner, the four pool bounds for overlap, and the limits 63, 1, 120 and 15.

One option would be to keep the codes and add context strings to NCMethodResult. That would touch every caller, though, and code-based lookups still could not tell cases apart. Another would be to put the wording inside the generic messages. Separate codes are the simpler route, and the option, excluded-range, load-owner and voice-service checks in other files get the same treatment. The protocol lookups that raised UnknownLoadOwner switch to the same DHCP-server load-owner code as the settings check, so one condition reports one code. A nearby comment there still says result carries UnknownLoadOwner, so that comment needs updating.

Some details need care. Removing an option that is not in the pool gets the same code as an option number outside 1 to 255 in the option's own check. The option check passes 1 and 255 as arguments, while the removal path passes none. I need to look at whether that message's format expects those arguments, or whether a missing-option case deserves its own code. The empty-name case takes a code whose name lacks "Server", unlike the others, which is worth checking against the enum for consistency.

None of the conditions change. A load owner check is skipped when the owner or the list is null. An empty boot server passes. The boot file limit is greater than 63. Offer reuse timeout fails below 1 or above 120. Overlap still uses IsSmallerIp or Equals on both ends. The name check still comes after the pool checks, and the count check (greater than 15) still runs last, so which error wins does not change. Beyond this file, the enum needs the new members, the message resources need text for each one, and any UI or tests that match on the old codes must move over. Old codes no longer in use can go later, once nothing refers to them.

Tests should cover each failure path and assert the exact new code and its arguments. For the limits, a 63-character boot file passes and 64 fails with 63. Timeouts of 1 and 120 pass, while 0 and 121 fail with 1 and 120. Fifteen pools pass and sixteen fail, reporting the count and 15. A missing pool in every add and remove path gets the pool-not-found code carrying the given address. Overlapping pools report all four bounds. An empty name together with a pool error still returns the pool error first.